MonsterSprite no longer compiles. The review score names were reworked, so the old middle grade used to gate the enchant roll no longer exists. The drinking coroutine also seems to be defined twice across the partial class. Customers who leave a middle-or-better review should still be able to trigger enchanting.

After a review is added and `gameScene.notifyReviewDataChanged()` runs, the enchant path is gated on `player.isAbleToEnchant()` and `review.score >= Review.Score.Ok`. With the score set renamed (other code now uses `Poor` and `Bad` instead of `F` and `D`), `Ok` has to become the new middle grade, `Normal`. Because the check is an ordered `>=` on the enum, I need to confirm in `Review` that `Normal` sits at the same rank `Ok` did. Otherwise the enchant chance quietly shifts to more or fewer reviews. A test should assert that the random enchant roll is attempted for a `Normal` review and above, and skipped below it.

This file also still defines `processDrinkRoutine(Potion)`, which `StartCoroutine` in the drink method calls. The routine probably now lives in another partial part of `MonsterSprite`, which would make this a duplicate member. I'll drop this copy and keep the call. I still need to check that the surviving version does the same thing: `onStart`, store the working potion when `effectTime > 0`, wait one second when `effectTime >= 0`, and call `onEnd` when `effectTime <= 0`. Drinking behaviour should stay as it was.